In LanguageManager, the explanatory doc comments for the story dialogue fields and the story end-text fields sit in the wrong place. Each one is attached to the second field of its group, so tooltips show it on an arbitrary member. The notes should read as plain comments over each group, where a reader actually looks for them.

Right now the note that the STR_STORY_n_WORD_k fields hold story n's dialogue lines in numbered order, and that stories differ in line count, is an XML summary. It is attached to STR_STORY_1_WORD_2, so IntelliSense shows it only for that one field. The same thing happens to the note about the four end fields (clear, health over, shame over, bonus item) that Initialize copies into lists: it documents STR_STORY_HEALTH_OVER_1 alone. Both notes describe whole groups, not single members.

I could move each summary up onto the first field. That would still bind a group-wide note to one field. Instead I am turning each note into ordinary // lines under the existing section markers (the UI WORD and INGAME CLEAR STORY headers), before the first field of its group. The wording stays the same and no field changes, so the fields, their order and Initialize behave exactly as before. There is no behaviour to test. A build check, and a look that nothing else relies on those summaries, are enough.